The guild tests cover creating a guild and joining an open one, but two things a real user does are untested. Nothing checks that a second user sees the new guild among the recommended guilds on the office search tab before joining. Nothing checks that a member can leave a guild by confirming the leave warning. A regression in either would go unnoticed. The create-and-join test should also check the search listing before joining and a confirmed leave afterwards. After leaving, the client should show no guild and the office view, and the server should list only the master.

Today CreateAndJoinGuild logs in as the master and creates "Knights". It then logs in as "member", sends ApplySignUp through Send, and checks three things: the Main view, that the member list holds both keys, and that isMaster is false. It never looks at what the member sees before joining, and it stops before any leave flow. The guild's recommended-guild search and the leave path through the OutGuildWarning message-box callback are therefore untested.

For the search, I want to read the office view's Search tab data through the existing DataRef helper. I ask for it as a List of the guild type, the same way the other tests read view data by GuildDef.View and tab. The assertion should pin that exactly one guild is listed and that its name is "Knights". Using Single makes the check fail if the list is empty or holds extra entries. That check only holds if the search data is already loaded when the test reads it. Login ends by waiting for UIGuild to reach State.Idle, but the office tab's data may arrive a few frames later. I'll add a short RunFrames(10) after the Idle wait in Login so the first view has settled. This is a small cost for every test, and it is probably harmless because the other tests already pump frames after switching views.

For leaving, the real user presses the confirm button of the leave warning. Clicking through the message box UI would mean finding the spawned box, which is brittle. The skill and raid tests already sidestep this by invoking GuildDef.MessageBoxCallback methods via reflection with button 1 and then running frames. Rather than copy that two-line pattern a third time, I'll pull it into a small Confirm(callback, data) helper next to Send. I'll then switch SkillLevelUp and ReceiveRaidRewardWarning over to it so all three read the same. The helper keeps the same 10-frame wait those tests used, so their behaviour does not change.

After Confirm("OutGuildWarning", string.Empty), the client should report isExist false on the guild type and have returned to the office view. The server's own record is the source of truth, so I also check server.Api.Guilds.Get(guildKey).Members. Only the master's key should remain, which catches a client that updates itself locally without the server actually removing the member. I compare with a one-element array, so leftover or duplicated members would fail the test.

One edge case is timing. The leave reply has to come back within the 10 frames Confirm waits. Send uses RunUntil with a reply flag, but the callback path has no such flag, so I rely on the fixed frame count as the existing callback tests do. If it proves flaky, a RunUntil on isExist would be the fallback. A second case is that OutGuildWarning takes an empty data string, as the raid warning does. Whether it reads that argument at all still needs a look.

I'll also update the test's comment to say the member finds the guild among the recommended ones, joins it because it is open, and then leaves. Nothing outside this test class needs to change.